The medical conditions import compares conditions using the whole mixed data sets, person links included, and a handler different from the other areas. The conditions pass should see only conditions on both sides and compare them the way Members and Groups compare entities.

Right now the medical conditions area builds an AboutAMemberToActionHandler and passes the full TalveniaData and SymetroData lists to Compare, with typeof(MedicalCondition). Both lists also hold the person links that the second pass deals with. The comment already says the two passes are each restricted to one entity type, but the first pass never actually filters. I can't be sure how that handler treats objects of another type, so it is better not to rely on it. Members and Groups now use TalveniaEntityToActionHandler for plain entities matched on MisID, and Groups hands it lists split by type.

So I filter both sides with x is MedicalCondition before calling Compare, and I switch to TalveniaEntityToActionHandler. I leave the link pass alone. The Interfaces using then seems unused and can probably go, though I need to check that nothing else in the file needs it. A test should feed in mixed data and assert that the conditions pass only yields actions for MedicalCondition objects.